The Find Items view no longer builds because `PropertyCondition.FlagsEnum` has renamed its string-matching flags. The flags dropdown should still show the right case-sensitivity state for the current condition list. This should match the other FindItems code, which now uses the new "ignore" flag names.

When the view syncs its flags dropdown, it reads three flag states from the condition list: caption, comment and case sensitivity. The case-sensitivity read uses `FlagsEnum.MatchCase`, and that name does not match the enum members in use elsewhere. The dropdown code nearby now switches on `IgnoreStringValueCase`, `IgnoreStringValueCharacterWidths` and `IgnoreStringValueDiacritics`. So I will query `IgnoreStringValueCase` here. The new flag means "ignore case", which is the inverse of "match case". The call already passes `caseSensitive.GetOppositeOrSome()` to `SetState`, so the button state comes out inverted relative to the flag. That matches how the dropdown toggles `matchCaseBtn` with `GetOpposite()`. I leave the inversion and caption/comment alone.

A test should cover three cases. With the ignore-case flag set on all conditions, the match-case button should show off. With it clear on all, the button should show on. With a mix, it should show the "some" state. I still need to check that `CAPTION` and `COMMENT` exist under those names in the current enum.